Editor tests can only reach the scenario editor as an ordinary user. Some database features, such as creating NPCs in the server database and managing item series, need an administrator. Tests therefore cannot exercise them. I want a way for a test to enter the editor as a user who has administrator rights, with a fresh scenario open, so these features can be covered.

Today EnterEditor starts a session, registers and logs in a user, creates a character and opens a new scenario, so the editor's menu is available. That user is never an administrator. The upcoming database tests need to add NPCs to the server's shared database and check that GameServer.Server.Store records them with "alice" as creator, which requires administrator rights. Granting the right has to happen after registration but before login, because the session probably picks up the role when it logs in. I can't simply flip it inside EnterEditor, since the existing tests rely on a plain user.

So I'm adding a sibling helper that repeats the same sequence: host the home scenario, register alice, call GameServer.Server.MakeAdministrator, then log in. After that it creates the character and dismisses a NotifyChildWindow if one pops up. It waits for the selection list to hold three items with the first character loaded, presses OK, and waits for mapContainer1 to become visible before NewScenario. The duplication is acceptable for now. The new tests should confirm that server-database creation succeeds with this helper.